The armor improvement block shows the wrong odds. Clicking the target opens a panel where the epic and legendary percentages appear swapped, so players get misleading upgrade chances. Also, the block keeps reacting to craft changes and server errors after it is cleaned up. Both need fixing.

In OnClickTarget the PanelData is built with "epicPercent" set from _percentageBlock.LegendaryPercent and "legendaryPercent" set from _percentageBlock.EpicPercent. That swaps exactly those two values. The magic, unusual and usual entries already come from their matching properties. The fix is to pair each key with its own property. I am not swapping the keys on the panel side, because whatever reads these keys probably expects the names to mean what they say. The odd UsualPercen name is unclear, but it is not part of this bug.

Clean currently calls base.Clean and disposes _hint. It never unsubscribes CraftManagerOnCraftChanged from CoreBase.Game.CraftManager.CraftChanged, or ErrorHandler from CoreBase.Server.Error.Error. So a cleaned block can still receive events and may touch a null _hint. I'll detach both handlers in Clean. I still need to confirm they are subscribed where I expect, so each detach matches an attach. A test should check that the panel gets epic and legendary values matching the block, and that raising either event after Clean no longer calls the handlers.